The Vorlauf export gets two things wrong. Kontensalden ignore the opening balance, so running balances start at zero. The Kontenblatt for a bank account leaves out the opening-balance booking. The OPs table gives only account number, long name and consolidation account for each open item. It does not say which booking an item comes from. Choosing open items by sort key instead of by account number does not select anything sensible. Users need balances that start from the Anfangsbestand, and open items that carry their booking details and can be chosen by the sort key on that booking.

Today the OPs table only has Konto, Kontolangbezeichnung and Verdichtungskonto. The account filter passes `d.OP_DatenBereich == 0 ? k.Nummer : 0` to `ImBereich`, so for the sort-key choices (Auswahl 1 to 3) it tests 0 against the range instead of any real key. As the comment says, the data file carries no sort key on accounts, but the booking does carry one (`AbweichenderSortierschluessel`). So the open item has to reach its originating booking. That needs a `GetKontierung` on `IOP`, backed by the native item, returning null when there is no booking. The OPs rows then reuse the same row shape as the Kontenzeilen (period as text, Belege, Konto, Gegenkonto, Betrag, … Buchungs-Id), plus the sort key as an extra column. When selecting by sort key, every account is scanned and items whose booking key falls outside the range are skipped. Items without a booking are also skipped.

For Kontensalden, the opening balance has to be the first column, and every cumulative saldo has to build on it. The existing native `Saldo(wj, konto, periode, nurAnfangsbestand, buchungskreis)` wrapper can already return just the opening balance. I widen it from private to internal so the export code can use it, instead of summing period-0 bookings by hand. The Kontenblatt should then list the opening-balance booking as its first row too. Where it drops that booking today still needs a look, probably a period lower bound of 1.

The test data needs an EB booking in period 0 (1800 against 9000, 30000). The two OP bookings need Guids, and the OPs need to point at them. I also add a credit note GS-1 with sort key 7, so that a sort-key range of 7 to 7 picks the Meier item and not the Huber one with key 3.

The tests should check several things. The 1800 balances should read 30000 as opening balance, stay 30000 after period 1, reach 31190 after period 2 and end at 31090. Both open items should appear with period text, Beleg, accounts, signed amount, sort key and Buchungs-Id. Sort-key selection should return only GS-1. The existing Kontenblatt check gains a leading row with an empty Beleg and Gegenkonto 9000.